The download/sync routines run their staging-table setup and sync-status SQL batches with a fixed 60-second command timeout. On slow servers or with large tables, these batches can time out and the sync fails. They should use the application's configurable command timeout instead.

Right now this file sends two large script batches to cDatabase().C_SETxDataQuery with a literal 60-second timeout. The first prepares the staging tables: rebuild them if the column count differs from the live table, then truncate. The second is the wrapped script that ends in a CATCH with THROW, after which the download time is recorded. Many other sync classes repeat the same literal 60 for their staging and sync-status calls. So a slow database cannot be given more time without changing every call site.

I'll pass cVB.nVB_CmdTimeout at each of these calls, in this file and across the sibling classes. That way one setting controls them all. I still need to check what value cVB.nVB_CmdTimeout starts with and where it is set. If it can be 0, that probably means no limit in ADO.NET. The existing comments that mention a 60-second timeout will be stale and should be corrected. A test should confirm that the command receives the configured timeout, not 60.